Claiming a cash mission can mark the wrong task as received. If the player taps a second task's receive button while the first claim is still waiting on the server, the success handler records whichever task was clicked last, not the one the server confirmed. The confirmed task should always be the one recorded, so the red-point count and the list stay correct.

In CashMessionPage, the success callback passed to HttpHandler.ReceiveCashTask shows the tip, then adds lastClick to UserInfo.ReceivedCashIds before refreshing the red point and the UI. The existing comment admits that lastClick equals id only while ShowAdId keeps clicks to one task. When two tasks are claimable, a later tap probably moves lastClick before the earlier request's callback arrives, so the wrong id gets stored and the right one can be claimed again. The callback already captures id, the value actually sent to the server, so I record that instead. Keeping lastClick in step by blocking other buttons would only hide the race, not fix it.

The mission test has to reach a state with more than one claimable task, so I set UserInfo.PlayerLevel to 4. Row 0 then reads "4/2". I press row 0's receive twice around the WeChat login, then immediately invoke row 2's button through CashMessionPage/child/Parent. The test should pin down that ReceivedCashIds is exactly { 1 } and that CashMessionCount drops to 1 rather than 0, since another task stays open.